The server cuts off requests that reach it in more than one piece. It reads from the socket only while data is already waiting, so a large request, or one whose sender pauses partway, is handled as soon as the first chunk has been read. This affects both plain requests that end in "$" and masked WebSocket frames from a browser. The result is a truncated or garbled message. The server should wait for and assemble the whole message before replying. The tests should prove that it does so when a sender pauses midway.

The read loop now takes 1024-byte chunks and keeps going only while `networkStream.DataAvailable` is true. Whatever has arrived at the moment the buffer runs empty gets decoded and answered. When a client writes half a large request, waits, and then writes the rest, the server sees an incomplete message. For a browser frame, the unmasking works against a payload length the buffer does not yet contain.

My plan is to keep reading while the bytes so far do not form a whole message and more data turns up within a short window. Only the server can decide what "whole" means. For a browser, that comes from the frame header: the 7-bit length code, the extended 16- or 64-bit length when the code is 126 or 127, then the 4 mask bytes and the payload. The header itself may also be split, so too few bytes count as incomplete. For other traffic, a "$" ends a request and a blank line ends a handshake. I also want to stop if a read returns 0, and to give up after a timeout so a client that stalls can't hold the handler forever. I'll poll the socket with the time remaining rather than blocking on Read, and keep the `DataAvailable` check as the fast path. This means `bufferSize` has to be declared outside the loop.

The test helpers for the raw client and the browser client each need an option to send the first half of the bytes, sleep, and then send the rest. The tests should send bodies large enough to span several reads, split them with a 500 ms pause, and still get "Received!" back on both the plain path and the browser path.